Loading a project file that has many structures is slow. The loop that restores each structure searches the whole text list for the first "Struttura1" header again on every matching line. Loading should do that lookup only once, and the results must stay the same.

Right now, for each structure index from 0 to NumeroStrutture, the code walks the lines of ListaTesto. Whenever a line equals the current "StrutturaN" label, it works out I_Struttura as I_NumStrutture + Linea − ListaTesto.IndexOf("Struttura1"). That IndexOf is a linear scan of the whole list, and it runs inside the nested loops. The work grows with the number of structures times the size of the file, plus an extra full scan on every match. The value never changes during the method, because ListaTesto is only read here, probably. So I'll compute it once before the outer loop and keep it in a local, Linea_Struttura1.

The inner search stays as it is. Replacing it with a dictionary from label to line would be a bigger change, and it could alter behaviour if a label appears more than once. If "Struttura1" is missing, IndexOf returns −1, same as before, so the arithmetic and any index errors are unchanged. A test should load a multi-structure file and check that every structure's path, root node and type match what came out before.